Two repertoire maintenance operations give wrong results when a position has more than one reply. Deleting a move whose position has several replies, such as 1.e4 with both 1...e5 and 1...c5, leaves some of the positions those replies lead to in the store. Computer backsolving can also lose a real evaluation. If the first reply leads to a position with no evaluation, a later reply that does have one never replaces it for the side to move. Deleting a line should remove all of it, and backsolving should keep a real evaluation over a missing one.

In the recursive deletion, each deleted move is checked against _visitedPositions before its resulting position is looked at. The set is keyed by strFENcode, the position the move starts from. Two replies from the same position share that key. The first one enters the block, and the check of the second one's resulting position is skipped. So when 1.e4 is deleted, e5 and c5 are both removed as moves, but only one of their resulting positions gets the follow-up check and deletion. The other position stays behind as an orphan. The comment above the check describes this behaviour as if it were intended, but it is the bug.

The fix is to key the set by strResultingFENcode, the position the set actually guards. Then every resulting position is checked exactly once, whichever deleted move reaches it first. That still protects against transpositions, where two deleted moves lead to the same position. I will rewrite the comment so it states the new key. Once the key is the resulting FEN, the lookup of boPositionToDelete can come back null: the position may never have been stored, or a deeper recursive call may already have removed it. Today .GUID would throw there. I will guard the delete, and count _nPositions only when something is actually deleted.

In DoBackSolvingComputerEvaluation, a child whose position is missing returns double.MinValue. The first evaluated child is always taken. After that, ComputerEvaluationIsBetter only replaces the best on a strict improvement for boPosition.ColorToMove. For Black, lower is probably better. If the first child returns MinValue, nothing can be lower, so a later -0.5 from 1...c5 never replaces it. The result is a nonsense value stored for the position after e4. I will add one more condition: while double_PositionBestEvaluation is still MinValue, any child is taken. I prefer this to changing ComputerEvaluationIsBetter, because that function probably has other callers and its strict-comparison meaning should stay as it is. If every child is missing, the best stays MinValue, as it does now. Ties between real values still keep the earlier move.

Several catch blocks set _stateDBaction to enmState.Pending after showing their MessageBox: the copy routine, the update routine, the backsolving routine and the one returning string.Empty. DoBackSolvingComputerEvaluation is recursive, so one failing child would flip the state partway through a run while the outer calls carry on. Resetting the state probably belongs to whoever starts and ends the operation, not to these helpers. I will remove those assignments. I still need to check that every caller restores the state and re-enables the form on both the success and the error paths. Otherwise the UI could be left stuck.

I will not change how these methods return after an error: MinValue from backsolving, string.Empty from the update routine, plain return elsewhere. The MessageBox texts stay the same too.

The tests should pin down both fixes. For deletion, I will build 1.e4 with two replies, e5 and c5, plus 1.d4, then delete e4. Only d4 should remain from the start position, there should be no moves after e4, and both the position after e4 e5 and the position after e4 c5 should be gone. For backsolving, I will add 1...c5 beside 1...e5 and give only the position after c5 an evaluation of -0.5. After running the maintenance steps, the position after 1.e4 should carry -0.5, and the form should still be enabled at the end.